Buying the stamina-speed upgrade partway through a recharge leaves the stamina timer in the wrong place. It should keep the same elapsed fraction of the now-shorter interval, so players neither gain nor lose recharge progress when they buy the faster upgrade.

When a "stamina_speed" upgrade with a speedMultiplier above 1 is bought, the handler tries to rescale progress on staminaRechargeTimedEvent. It has two faults. It reads secondsUntilNextCount as "elapsed", but that is the time remaining, not the time spent. It then subtracts the scaled value from TimeStaminaRechargeStarted, which pushes the start earlier and adds progress instead of removing it. The code comment states the intent: 10 of 20 seconds elapsed should become 5 of 10. To get there, I take the real elapsed time from elapsedCount times rechargeInterval. I scale it by 1/speedMultiplier and move the start time later by the difference, so exactly the scaled amount remains elapsed.

I still need to check whether elapsedCount is a fraction of the interval. I also need to check whether rechargeInterval holds the old or the new value when this handler runs, because that decides whether the product is the true elapsed seconds. The test should buy the upgrade halfway through an interval, probably 22 seconds into a 44-second one. It should then confirm that the balance has not ticked after 1 more second and has reached the next step after the remaining half of the new interval.